The connector code no longer builds against the current `ConnectorModel` and fetcher APIs. It reads and writes `Fields`, `ExcludeHeadersInResult` and `Take` as if they were typed properties. It calls `SeoToolsFetcher.FetchAsync` with named arguments that no longer line up. It passes a plain sequence to `BuildFormula`. I want the connectors to compile again without any change to their fetching, caching, header selection or formula output.

At present the connector calls `SeoToolsFetcher.FetchAsync` with the named arguments `ct:`, `httpSettings:` and `hideStatusBar:`. It reads `model.Fields`, `model.ExcludeHeadersInResult` and `model.Take` directly. It sets `ExcludeHeadersInResult` and `Fields` on the cloned model before calling `Parse`.

`ConnectorModel` also has a `Dictionary`, which `GetTake` checks for "Take". So the model is probably dictionary-backed, and these values likely work only as dynamic members rather than compile-time properties. I'll go through `(dynamic)` for those accesses rather than add typed properties, which would mean reworking the model for every connector.

For the fetch, I'll pass url, null, httpSettings, null and the token in that order, and keep `hideStatusBar` named. I still need to check that the two positional nulls map to parameters whose defaults are null, so each call behaves as before. `BuildFormula` probably wants an array, so the prepended values get `.ToArray()`.

Dynamic access moves errors to runtime, so the edge cases matter. The `(string[])fields.Split(',')` cast and `.Select` have to keep working on a dynamic `Fields` value. The `(int?)` cast in `GetTake` fails if "Take" is stored as a string. Setting members on the clone must not touch the original model.

Tests should pin down several things:
- `GetSelectedHeaders` and `GetSelectedHeadersOrdered` return the same selection and order as before.
- `GetIncludeHeaders` still respects `ExcludeHeadersInResult`.
- `GetTake` returns null when "Take" is absent and the number when it is present.
- A fetch still honours the cancellation token and still suppresses the status bar.